The printer settings form stops compiling now that the GUI project has a namespace named like the label table. Its unqualified references to the label table and the utility helper become ambiguous or resolve to the wrong thing. The form must keep listing label templates and opening the POS printer dialog.

Right now `ParametresImprimantes` relies on short names. It loads the templates with `From e In Etiquette.Table Order By e.Nom`, and it opens the POS printer dialog through `Util.Eval(Of ConfigPosPrinter)`. The label info types now sit in an `Etiquette.InfoTypes` namespace inside the GUI project. Inside this project, `Etiquette` therefore probably binds to that namespace instead of the database class. `Util` probably binds to the `Brivorio.Util` namespace rather than the `Util` class inside it. Either way the form no longer builds.

I could rename the new namespace or add import aliases. Qualifying the two uses in place is narrower and touches nothing else: `Database.Etiquette.Table` and `Brivorio.Util.Util.Eval`. Behaviour should stay as it is. Templates are still ordered by `Nom`, all of them are listed when `Sections` is null, and otherwise only those that share a section appear. Other GUI forms that use bare `Etiquette` or `Util` probably need the same qualification, so I still need to check them. A test should confirm the project compiles, that the template list keeps its order and section filtering, and that the button still shows the `ConfigPosPrinter` dialog.